The `[GenerateIDeepCloneable]` and `[GenerateIEquatable]` attributes on `Event.JsonColumn` do not reliably produce the deep-clone and equality members. Other model classes tagged for generation have the same gap. The generated members need to compile into these types so the JSON column is cloned and compared correctly.

`Event` declares a nested `JsonColumn` tagged with `[GenerateIDeepCloneable, GenerateIEquatable]`. Its `MessageReferences` property carries a `DeepCloner<EventMessageReferencesCloner, ...>` hint. A source generator can only add members to a type if every declaration of that type, including the enclosing ones, is `partial`. Right now both `Event` and `JsonColumn` are plain classes. The generator probably either skips them or emits code that will not compile. Hand-writing `Clone` and `Equals` would make the attributes pointless and would drift from the properties over time. Marking both the outer and nested class `partial` is the minimal fix.

The same rule applies to every model that uses the generation attributes. That includes `DashboardConfiguration`, `DeploymentProcess`, `RunbookProcess`, `InsightsReport`, `TemplatedProjectValues`, `CommunityActionTemplate`, `User`, `Invitation` and `DeploymentTargetJsonColumn`, so I change them together. Where a class already lists `IDeepCloneable<JsonColumn>` or `IEquatable<JsonColumn>`, I need to check that existing hand-written members do not clash with the generated ones. A test should clone an `Event.JsonColumn`, confirm that `MessageReferences` is a distinct list, and confirm that equality compares by value.